Across the test suites, every test that loads a scene and needs its scripts to have run their start-up code repeats the same two steps: load the scene, then advance the engine by one frame before using the returned object. The repetition is noisy, and it is easy to forget the frame and end up asserting against a scene that has not started yet. Loading a scene and getting back an already-started object should take one readable step.

Right now each test helper and test body calls a scene factory such as Scenes.Results(), Scenes.Title() or Scenes.CarSelection(), keeps the returned component, and then calls EngineHost.RunFrames(1) on the next line so that the scene's start-up code runs before anything is asserted. In ResultsTests this happens in the results helper, in the test that plays a round and finishes it, in the rewarded-video test on the title scene's RewardAd, and in the Shop helper that gets IAPManager after clearing its static m_StoreController field. The pairing means the same thing everywhere, but nothing ties the frame to the load. I will add one generic protected helper on the shared EngineTest base class. It runs a single frame and hands back the object it was given, so a call reads as "started scene". Because the argument is evaluated before the frame runs, GetComponent on the title scene still happens before the frame, the same as today.

A setup helper would be a different approach, but wrapping the expression keeps the typed return value that each test needs. The helper does exactly one frame. Tests that later advance extra frames, such as the DrivingTests check for removed music, keep their own explicit calls. Every call site in the Driving, Road, Menu and Upgrade tests changes in the same way. No new test is needed: each existing assertion must still pass with the same timing, and that confirms the refactor changes no behaviour.